Setting a role's password through the login modal's password setup does not work. The role lookup that starts the operation fails on its query, and even past that, the role's password is never stored. Saving a role password should update that role's row, and the role and claim data should load without error.

AddPasswordValidatorAsync opens the database and runs one batch. The batch selects from 'Role' with no terminating semicolon, so the CREATE TABLE for Claims runs straight on from the SELECT. That is probably a syntax error, and the validator fails before it checks the role id. I'll end the SELECT with a semicolon and also read the Claims table back in the same batch, so its rows can come back next to the roles. Probably the Timer branch or later code needs them; I still need to check that the result reader returns more than one set. The Role result set keeps its position, so GetData<RoleInfo>() is unaffected.

The Password branch runs "Update Role Set Password = @Password where Id = @Id", but the anonymous object passes a property named RoleId. The SQLite helper binds null to any @name that the object does not supply, so @Id becomes null. The WHERE clause then matches nothing and the update reports no error. I'll name the property Id rather than change the SQL text. A test should set a Password validator and check that the stored password changes for exactly that role id. I'll also drop the unused Auth.Options import.